Toggling a session's seal from the command cannot be undone or redone: the property is written directly and skips the edit history. Sealing and unsealing, including the forced seal when the user hasn't noticed the toggle, should be recorded so users can undo them like other edits.

Right now the session seal command writes session.IsSealed directly in both branches. The first branch forces the seal to true. The second, when the session is not locked and its instance is modifiable, flips the current value. Because the writes bypass History, neither action appears in undo/redo. Other places are being moved the same way: class seal/unseal and the school logo now go through History.Execute with an EditCommand over a property dictionary. So I'll route both writes through EditCommand<SessionBase> keyed on "IsSealed", which keeps one undo mechanism.

The toggle value is computed from session.IsSealed before the command runs, so the edit records a fixed target, not a flip. That should make undo and redo replay correctly. I need System.Collections.Generic for the dictionary. A test should pin down that after sealing, undo restores the prior IsSealed and redo reapplies it, in both branches.